Any staff member can read, create, save and delete the access times of any location, even locations they do not work at. Access times should be limited to the staff of each location. Staff from another location should get Forbidden when they create, save or delete a location's times, and an empty result when they list them. A save for one of the caller's own locations that has no times should still give 404. This matters because access times control when inmates may submit requests, so only the staff responsible for a location should be able to change them.

Right now the access-time tests pick a location with Guid.NewGuid() and act on it as alice. Create, save and list all succeed, and saving for a fresh random location gives 404. So the endpoints never compare the locationId in the query or route with anything about the caller. Any authenticated staff token can act on any location. The fix is to make every AccessTime endpoint check the caller's staff locations. That list probably comes from the staff_location_ids claim, which the staff tokens carry.

I'll treat reads and writes differently. For create, save and delete on a location outside the caller's set, I'll return 403. That tells the client plainly it was refused, not that something failed. For reads, filtering fits better than refusing. The list endpoint should just return nothing for a foreign location, so alice listing Southfield gets an empty array, not an error. list/all should also probably return only the caller's locations. The delete test still expects it to be empty once Northgate's times are gone, and that holds under either behaviour.

The order of the checks matters. The Forbidden check has to come before the existence lookup. If it didn't, a save for a foreign location with no times would give 404, and that would reveal whether another location has times configured. It follows that a 404 from save now needs a location the caller really belongs to. In the save test I'll create times at Northgate, save them, and get 403 for Southfield. Then I'll delete Northgate's times and save again to get the 404. The localized-error test signs its own token and saves for a random location. It now has to put that same location into a staff_location_ids claim, or it would get 403 and never reach the translated not-found message it checks.

Several tests need their fixture users changed, because alice can no longer act everywhere. From how the fixture seems to be set up, alice staffs Northgate but probably not Southfield, carol has Southfield, and bob has WingA. So the create test runs as carol at Southfield, and afterwards alice checks that she sees nothing there and cannot create there. The inmate test builds today's access time at WingA, so bob has to create it. Dan then reads it through accesstimetoday, which works from the inmate's own location and doesn't need a staff check.

Some edge cases need care. A staff token with no location claim should be refused for every write and see empty lists. It must not be treated as unrestricted. Inmate tokens hitting the staff endpoints should also fail, though that is probably already handled by the role policy and is worth a look. Delete for a location the caller belongs to but which has no times should keep whatever status it returns now. Only the foreign case changes.

The tests should pin down four things. Create by another location's staff gives 403, and their list is empty. Save for a foreign location gives 403, while save for an own location without times gives 404. Delete for a foreign location gives 403, while the following own-location delete still succeeds. The existing happy paths (the 409 on a second create, the closed-all-day flags, the submission hour) must keep passing when a staff member of that location makes the calls.